The API call log test prepares its database by running a throwaway "SELECT 1" through a helper, rather than preparing the test database directly the way other tests now do. It also waits on the background logger's shutdown with no time limit, so a stuck flush can hang the whole test run.

At present the test first calls Db.Sql("SELECT 1"). That query exists only so the test database gets set up. Then it starts TestControlCore, sends requests through the middleware, and stops the background logger with CancellationToken.None. The other suites, such as MidofficeTests, SupportTests and the new TaskRun helper, now call TestDatabase.TestDatabase.Use() to get the database ready. So I am switching this test to that call and dropping the dummy query. The old Db helper probably has no other users left, but I still need to check that.

StopAsync with no token means that if the queue never drains, the test blocks forever rather than failing. I wrap the stop in a CancellationTokenSource that cancels after 30 seconds. That bounds the wait and still gives the flush time to finish normally. The assertions stay the same: exactly one stored log for the booking path, with the excluded 10.9.% callers filtered out when reading back. They still prove that the flush actually completed before we query.